The stage info panel for copy 10101 should show "1-1 Village Gate", the stage's place in its chapter followed by its title. It doesn't today because GetCopyName returns the copy's title text, not its chapter-and-stage index. Players need the index to see where a stage sits in its chapter.

GetCopyName looks the copy up in tablemgr.Instance.g_oTblCopy. It returns "" when the copy is missing, and otherwise returns the localized m_strLanguageTitle. The stage info title is meant to read "1-1 Village Gate", with the chapter-stage index first and then the title. So whichever caller builds that label probably already adds the banner's title, and with the title coming back from GetCopyName as well, the index is missing. I'll have GetCopyName return m_strIndex instead. It needs a fallback to "" when m_strIndex is null, so the result keeps the old contract of never being null. The doc comment should say it returns the place in the chapter and that the title comes from the banner.

I still need to find the other callers of GetCopyName. Any that expect a full title would now get only "1-2", and they need a look. The test should open the stage info for 10101 and assert txt_title_s34 reads "1-1 Village Gate". It should also keep the existing checks for attempts and time, while the title check catches any doubled or dropped part of the label.